Two problems with the Hive game's wormhole. First, a player who merges an ALIEN_08 with their last energy gets the max-alien reward pop-up, and then the game ends. The alien's wormhole should open instead and play should go on. Second, the wormhole meter fills too soon. Starting from where the first game's tutorial leaves it, the meter can already be full when the warp tutorial begins at the twenty-fifth move, so the "meter is full" tip collides with that tutorial. The meter should hold more, so it is still not full at that point.

In the powers tests, field 6 of the saved game is the wormhole meter. Today a value of 29 is "one move from full" and 30 is "full". The warp-bar test and the supreme-alien test both depend on that. With the meter at 30, making an ALIEN_08 at the top shows POP_MAX_ALIEN_REWARD and then leads into the alien's wormhole. A second path has no test: the merge that makes the ALIEN_08 also uses the player's last energy (field 4 set to 1). Here the out-of-energy check probably runs before, or instead of, the reward's wormhole opening, and the player gets POP_ENDGAME and loses the wormhole they just earned. I need to find where the end-of-game check sits against the max-alien reward flow. The end should be deferred while that wormhole is pending, and the game should end only if the player really has nothing left once the wormhole is over.

The meter size is a separate issue. The tutorial flow marks the warp tutorial for the twenty-fifth move. The first game's tutorial leaves the meter at about 8, and at the current capacity 24 more moves fill it before that move. I plan to raise the capacity rather than reorder the tutorials. That keeps the warp tutorial's trigger where it is and makes "full" mean a real build-up. The tests would then seed 39 for "one move from full" and 40 for "full". I need to check every place that assumes the old limit: the bar's fill display, the tip that says the meter is full, and the magnet intro that fires when the wormhole opens.

The tests that seed the meter must move with the new capacity. That covers the warp-bar test, the supreme-alien test, the tutorial tests for the filled tip and the magnet intro, and the comment on startGame that explains the field format.

The new test starts with ALIEN_07 on the board and energy 1, makes the merge, and expects the reward pop. After Btn_ok, it expects the wormhole counter to read "20", no POP_ENDGAME, and no exceptions. The warp tutorial test should start from a meter of 8 and confirm the "full" tip does not appear alongside "Tap the wormhole button."